Ducks in the duck shooter mini-game sometimes misbehave. On devices whose locale uses a comma as the decimal separator, a level's Speed string can fail to parse, so the bird is never launched. A duck that is reset and returned to the free pool can still count as able to fly. A shot can also re-trigger a fruit that is no longer hittable. All three should be fixed so ducks launch, reset and get hit reliably in every locale.

The launch code reads the level's Speed, which is stored as a string, and calls float.Parse on it with no culture. The parse uses the device's current culture, so a value like "1.5" can throw on a locale where the decimal separator is a comma, and the comment already says a bad parse means the bird never launches. Passing InvariantCulture makes the result the same on every device. That only holds if the stored values use a period, which probably needs a look in the level data. I prefer this to TryParse with a fallback because it keeps a real bad value visible.

The reset path moves the duck back to START_BORDER_POSITION_X, disables the animator and zeroes speed, but leaves isCanFly as it was. A pooled duck can therefore still look ready to fly, so I clear it there as well. In the hit path, currentFruit.Shooted() runs whenever the duck is in duckShooterObjectOnScreen. I will also require that the fruit's CircleCollider2D is enabled, which probably stops a second shot from re-triggering a fruit that was already hit. That lookup assumes currentFruit has the collider. Tests should cover parsing under a comma-decimal culture, isCanFly being false after a reset, and Shooted not firing when the collider is disabled.